The project does not build because callers check a packet's success result under many different names. This file uses PacketBase.Result.OK, and others use SUCCESS, Success, ok_e, No_Error, Ok, COMPLETED, E_NONE, and so on. Every caller should refer to the one success member the enum really defines, so that server replies compile and route correctly again. This file's server-data Gacha alias and its fixed tutorial result also need to compile cleanly.

In this file the handler that runs after the initial-monster request switches on resultCode and sends the scene to Phase.StartSummon_e on PacketBase.Result.OK. That name, like its variants in the other scenes, does not match the enum's success member, success_e. I will point this case at success_e and make the same swap in every other caller, rather than add aliases to the enum. Aliases would only keep the spelling drift alive. Where a caller also names failure members, such as COMM_ERROR and BAD_STATUS in the WiFi base, those need the real names as well. NetworkErrorHandler and GetCampaign's end-code check need a look for the same kind of mismatch.

While I am here, I will rename the using alias for ObneRix.DataStream.ServerData.Gacha to ServerGacha. A bare Gacha alias probably collides with another type of that name, though that still needs checking. I will update the GachaResultList construction and the GachaResult lookup to match. For the single fixed tutorial result, I will drop the explicit gacha_num length from the array and let the one initializer element size it. gachaNum still comes from gacha_num, which stays 1. With one entry, _resultPage must remain 0. A test should confirm that a success reply moves this scene to StartSummon_e and that a non-success code does not.